When a pooled object is handed back with a delay, the return finishes on a timer. If the pool manager flushes its pending returns before that timer runs out, the delayed return still happens later. By then the object may already have been reclaimed, or even handed out again, so it gets pulled back a second time or its emitters switch off while it is in use. I want any delayed return started before a flush to be dropped once that flush happens, so objects live through a pool reset without being yanked away.

Right now every delayed return path runs as a coroutine. That covers both returnPoolObject overloads and returnPoolObjectSaveParent. Each one detaches or keeps the parent, waits, and in the emitter variants waits delayTurnOffEmitters before turning off the ParticleEmitters. It then waits out the rest of the delay and calls returnObject no matter what. The method that ends with listReturnPending.Clear() settles all outstanding returns, but it has no hold on coroutines already in flight. When they wake, they act on objects the pool has already dealt with, and those objects may have been given out again.

I'll keep a counter on the manager that goes up each time that flush clears listReturnPending. Each coroutine reads the value when it starts. StartCoroutine runs the body right away up to the first yield, so the value is taken at the moment the return is asked for. After each wait the coroutine compares its value with the current one. If the values differ, it stops: in the emitter variants it quits before touching the emitters, and in every variant it skips the final returnObject. I could call StopAllCoroutines or keep a handle for each coroutine, but StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour, and handles would need bookkeeping on every call. A single integer is cheap and keeps the start and stop points as they are.

Some edge cases. With zero delays there is no yield, so the return completes right away with the value it just read, and nothing changes there. In the emitter variants a flush can land during the second wait, after the emitters are already off; the return is still skipped, which is fine because the flush owns that object now. The parent detach in returnPoolObject still happens at once, before any wait, so a cancelled return leaves the object unparented. That is probably harmless, but the flush logic needs a look to confirm it puts the object back properly. The counter is an int bumped once per flush, so overflow is not a real concern. No other code has to change. Callers keep the same signatures.

A test should ask for a delayed return, run the flush, take the same object from the pool again, and let the original delay pass. The object should stay active, with its emitters still on, and be returned only once. A second test should show that a delayed return with no flush in between still completes.